The journey tests that play the fishermen Bible Play Module end the level by calling MissionOver directly and swallowing the NullReferenceException the blank level scene causes. That hides real failures at the end of a mission. The level should be finished the way the game allows, through its debug finish button, and the end of the mission should be checked for errors.

Right now CompleteBpm waits for PlayModuleState, runs the optional play callback, then calls PlayModuleAccessor.Get.MissionOver() inside a try that catches NullReferenceException. The exception comes from MissionOver turning off the on-screen input of the scene's BPMManager, which the placeholder scene lacks. Because the catch covers the whole call, any other null reference in the end-of-mission path is hidden too. The host now builds a real BPM level with a BPMManager, cameras, a player, and the debug buttons as placeholder prefabs, so the level's own CheatFinish button can end the mission the way its end area would.

The wait for the play module must also wait for CheatFinish to exist, because the state can change before the debug canvas is spawned. I click CheatFinish and then assert that Player.Errors is empty. That pins down that the mission ends without an error before the test moves on to the completion screen and the Spire summary. The other journey tests that end the BPM need the same switch, and the doc comment should stop calling the scene a blank placeholder.